Parts of the mesh utilities code are hard to read because names say the wrong thing. In the ngon-boundary pass, the values looked up from `faceMap` are named as ngon indices, but they are source face indices. The second output of `DoNgons` is called `error2` even though it is only printed as a warning. The point-picking loop keeps a local `pt` that nothing uses. The degenerate-polygon check compares against a long bare number. I want these cleaned up so that names and constants say what they mean, and behaviour stays exactly as it is.

In the ngon step, each topology edge with two connected faces looks up `faceMap` for both faces. The two results are compared to each other and then passed to `Utilities.ConnectingEdge(meshIn, …)`, which finds an edge between two faces of the input mesh. So these values are face indices in `meshIn`, not ngon indices, and the names `ngonIndexOfFace0/1` mislead. The existing comment, "if faces are from the same ngon", also hints at the confusion. I'll rename them to describe source face indices. Only the names change. The equality test and the `ConnectingEdge` call stay as they are.

`DoNgons` returns two strings. On failure the first is printed and the command fails. On success the second, if not null, is only printed. That second string is a warning, so I'll call the pair `error` and `warning`. Other callers of `DoNgons` use names like `rm` and `ro`, which say nothing. They should get the same names so the meaning stays consistent across call sites. The same pass of renames probably reaches other files too: loop variables that hold face indices but are named like vertex indices, and point fields named like indices.

The local `pt` in the pick loop is assigned from `gp.ClosestPoint` and never read, because the validity check reads `gp.ClosestPoint` directly. Removing it changes nothing.

The degenerate-edge test in the convex planar polygon constructor uses the literal 0.0000000002328306436538696289. The comment above it describes this as 2^-32. `RhinoMath.ZeroTolerance` is, I believe, that same 2^-32 value, so using the named constant should keep the threshold and make the intent clear. I'll check its value before relying on it. If it differed, polygons near the limit would flip between valid and degenerate. I'll keep the strict less-than comparison.

Since all of this is meant to be behaviour-neutral, a test should confirm two things. First, the ngon command gives the same ngons and the same printed messages on a mesh whose cut path runs along existing edges. Second, the polygon constructor still marks as degenerate two consecutive projected points just under 2^-32 apart, and still accepts points just over it.